The coin-layout methods in PropManager each store the spawned coin in a local variable and cast it, but nothing ever reads that variable. This clutters every method, draws unused-variable hints from tooling, and suggests the instance is used later when it is not. In the triangle layout, the counter for coins in the current row has a vague name, which makes the shrinking-row logic harder to follow. I want these methods to read clearly while spawning exactly the same coins at exactly the same positions as today.

Every layout method in PropManager ends up calling GameObject.Instantiate(go.gameObject, pos, Quaternion.identity) and assigning the result, cast to GameObject, to a local named g. This covers the parabola-style loops that compute pos.y from yP and zP, the straight line that steps pos.z by width, the grid that snakes through rows, the triangle, the two cross-like shapes, and the LoadCoinMethod variants, which are parabola loops as well. None of them reads g afterwards. They do not parent it, rename it, or return it. The local and the cast are dead weight, and they hint at a later use that never comes.

The fix is to drop the assignment and the cast and keep the bare Instantiate call. The call is what places the coin in the scene, so it has to stay. Only the unused handle goes. Removing the cast changes nothing at runtime: the method passes a GameObject, so the returned Object is always a GameObject and the cast could never fail. I could switch to the generic Instantiate overload, or keep g and parent the coins under a container node. Either would be a behaviour change or a larger refactor. The job here is only to make the code say what it does.

In the triangle method, the counter starts at num and drops by one after each row, and the inner loop uses it as its bound. The name sum reads as if it were a total, but it is the coin count for the row being laid out. Renaming it to rowCoins makes the comment's worked example easier to check against the code. That comment says each row loses one coin and starts half a step inward, with pos.z -= width*1.5f doing the shift. The outer loop still runs num times and the decrement stays in the same place, so the row sizes stay num, num-1, and so on down to 1.

I am tempted to merge the near-identical parabola methods into one helper, since they differ very little. I am leaving that alone. Merging them would mean proving every caller passes equivalent arguments, and this change should stay a pure cleanup.

The edge cases are the ones the loops already have, and none of them moves. With num of 0 nothing spawns. Where a method has an if(go != null) guard, that guard is untouched. Spacing and width arithmetic is unchanged, so floating-point positions should be bit-for-bit the same. Nothing outside this file should depend on g, because it was local. Other files in the same effort rename similar vague locals, such as the countdown and timer fields in UIGamePanel and the parse temporaries in Section. Those are separate and do not interact with PropManager.

A test should call each layout method with a known prefab, count, and spacing. It should then check the number of new instances and their positions against values captured before the change. For the triangle, num 3 with width 1 should give the row layout the comment describes, with a total of six coins. For the grid, row times col instances should appear. These tests pin down that only names and dead locals changed.